After choosing a progress bar size in the selection popup, the footer returns to idle before the bar resize animation finishes. If the flow is cancelled or throws, the footer never returns to idle. The footer should always return to idle, and only after the resize completes.

Right now the selection flow closes the popup, then calls `_spinProgressController.ChangeProgressBarSizeAsync(selection, token)` without awaiting it, so it is fire-and-forget. Then it awaits `popupTask` and calls `_spinStopFooter?.ToIdleSpin()` on the success path only. Two things go wrong. The footer can go idle while the resize is still running, and an exception from the resize is never observed. Also, if anything earlier throws, including the `OperationCanceledException` the catch handles, `ToIdleSpin` is skipped and the footer stays in its non-idle state.

I'll await the resize call so the ordering and any error are honored. I'll move `ToIdleSpin` into the existing `finally`, before the semaphore release, so it runs on success, cancellation and failure alike. I'm not putting a second call in the catch, because `finally` already covers every exit. A test should check three things: the footer goes idle only after the resize task completes, it goes idle once when the token is cancelled mid-selection, and a throwing resize still results in idle plus a semaphore release.